Several test classes each carry their own copy of the same small helpers. One builds a money reward, and the same resource path is repeated inline to load the start's player character prefab. StoryTests has both: a private Money builder and an inline character load. These copies can drift apart. The tests should use one shared way of getting these objects so that a fix made once applies everywhere.

Today StoryTests defines a static Money(amount) that creates a RewardMoneyData through ScriptableObject.CreateInstance and sets its "money" field. Its Character(position) helper loads "Game/Prefabs/Player/Characters/PlayerCharacter.prefab" through Resources.Load and takes the PlayerCharacter component before calling ServerSpawnPlayerCharacter. MinigameTests has its own Pay helper with the same reward construction and repeats the same prefab load in several places. FoodJobTests keeps yet another private Character(). The base class GameTest is where shared setup belongs, so I am moving both into it: MoneyReward(money) becomes a protected static there, and CharacterPrefab() goes alongside it. I am not adding a per-class alias, because each duplicate is exactly what makes drift possible.

In this file the change is small. I delete Money, switch the reward test's "rewardDatas" array to MoneyReward(50), and have Character(position) spawn CharacterPrefab(). The behaviour should stay the same as long as CharacterPrefab loads the same asset, and I still need to confirm that in the base class. The existing StoryTests should pin this down. The dialog-reward test in particular still has to pay out 50 after npc.RequestEnter and the steps that follow, and the character tests still have to spawn at the given position.